The battle-scene tests cover steering and entering a battle, but two behaviours have no coverage. First, a player who cancels matchmaking before the server forms the battle must stay in the lobby, in the Menu scene, and have no battle. Second, a ship at rest must not turn when the rudder is set. A ship going astern must turn the opposite way from one going ahead. Without tests, regressions in either can slip through unnoticed.

EnterBattle in the base class logs in a stored account and sets the server's BattleFormSeconds to 0. It then clicks through to Start and waits for the player ship, so every test lands in a battle at once. To test cancelling, I need the server to delay forming the battle. So the login-and-queue steps move into their own method, StartMatchmaking, which takes the form delay. EnterBattle then calls it with 0 and keeps its wait for the Player. In the cancel test I queue with a 2-second delay and wait for the CountDownTimePanel. I run 5 seconds of engine time, click Cancel, and wait for BattleStartPanel. The real form delay is probably measured on the server's wall clock, not engine time. So I keep running frames under a Stopwatch, sleeping briefly, for 2.5 real seconds, past the 2-second form point. Then I assert the scene name is still "Menu" and that m_Player.Battle is null.

For steering, I hold S for 1.25 seconds, assert objectSpeed is 0, and wait for trueSpeed to drop below 0.1. I press E twice, record the heading, run a second, and assert the heading is unchanged to one decimal place. Then I hold S again to go astern and wait until trueSpeed is below -2. With the rudder still set, the ship should swing the other way, so the yaw should end above 180 degrees rather than at a small positive angle.